Several test classes each keep a private copy of the same "send it over the wire and read it back" JSON round-trip. The copies have already drifted apart. One wire simulation should be shared, so every test sees values exactly as the client would receive them.

Today this class has a private `Wire<T>(T value)` that serializes and reads back with `DataContractJsonSerializer` for `typeof(T)`. The class with `Sent` does the same round-trip inline for `FieldData`. The batch-list tests have a `Wire<T>(object value)` that writes with `value.GetType()` and reads as `T`, so a server type can be read as a client type. These are three copies with two behaviours. I'll move one helper onto `ServiceFixture` and call it with an explicit type argument, such as `ServiceFixture.Wire<FieldData>(...)`. I'm choosing the object-and-runtime-type form because the batch-list tests rely on it, and for same-type calls like `FieldData` it should behave as the `typeof(T)` version does.

One edge case is a null argument. If `FindField` returns null, `GetType()` would throw a NullReferenceException instead of failing with a clear assertion. After the move, `MemoryStream` and `DataContractJsonSerializer` may no longer be used in these files, so their usings need a check. The existing tests, including the "Total" edit and the batch-list tests, should pass unchanged.